The field's Crop protection tile does not let a grower record a spray job. It opens the product-application screen directly, and that screen's fragments expect a session that nothing has set up. The wanted behaviour: tapping Crop protection opens a job for the field, just as the Fertilizer tile does. There the user adds a pesticide to the materials at a rate, names the job and saves. The result should be stored as the field's product application, with a pesticide application tied to a season. Scout-report recommendations must keep working, and a test should cover both.

Right now the tile handler in the field activity sends TileResource.CropProtection straight to FieldProductAppActivity. The fragments in that activity need a session, and nothing upstream creates one, so a crop protection application cannot be saved from there. The Fertilizer case already routes through a task-style flow and passes a "ParentActivity" extra. A crop protection application is really a job of the field, so I will start FieldTaskActivity with ParentActivity set to Constants.ProductAppState. That way the task screen owns the session, and the materials flow handles the product. I could instead bolt session setup onto FieldProductAppActivity, but that would duplicate what the task flow already does. I still need to check that FieldTaskActivity actually branches on ProductAppState the way I expect.

The existing test, CropProtectionRecommendationIsSaved, only covers the scout-report path. I will widen it and rename it to CropProtectionApplicationAndRecommendationAreSaved. The new first half opens the Crop protection tile and asserts that the top activity is Mitevex.Droid.FieldTaskActivity. It then opens materials and adds the first item in dependencyListView, which is probably the seeded pesticide 10001. It sets the rate to 1.5 and saves the materials, then sets task_name in the summary and saves the job. The assertion joins ProductApplicationDetail to PesticideApplication and checks for exactly one row with pad_fld_id 1, pta_pst_id 10001, pta_rate 1.5 and a non-null pta_ssn_id. The non-null season is what shows the session problem is fixed.

After that the test continues through the Field scout path as before and checks the 2.5 gal/ac recommendation on the report. One thing to watch is that the scout report itself is never saved. The test should then go back and answer the discard dialog with the neutral button ("No"), followed by a wait. Otherwise the phone is left sitting on a dialog, which could disturb whatever runs next.